The interface declares `UpdateUserReCallAsync` with a boolean parameter named `isActive`. That name is misleading, because recalling a user appears to concern deletion rather than activation. Named arguments and IDE hints currently suggest the wrong meaning to callers. The parameter name should describe what the flag actually controls.

In the user business interface, `UpdateUserReCallAsync(Guid applicationId, Guid userId, bool isActive, RequestUser actor)` reuses the parameter name from `UpdateUserActiveAsync` just above it. The operation is a recall, which probably restores or soft-deletes a user, so the flag is about deletion state. Calling it `isActive` invites callers to pass the inverse. I'm renaming it to `isDeleted` and leaving the type and position alone, so the signature and behavior stay the same. The implementing method in `UserService` probably already uses, or should use, the same name. I still need to check it so the interface and implementation agree. I also need to check any callers that pass this argument by name, because a named argument `isActive:` would stop compiling.

This is part of a naming cleanup. The same pass renames `_userMapRoleRepository` to `_userMapRoleService` to match its `IUserMapRoleService` type, and renames `InterceptAfterUserSaved`'s `idmUser` parameter to `oldUser`. None of these changes logic. A test should confirm that calling the recall method with `true` still produces the deleted or recalled state the implementation already produces. No new behavior needs testing beyond a successful compile of callers.